In the profile settings, the "Hämta namn" button connects to Visma Administration and reads the company name. Every click opens an "Ansluter till Visma Administration" entry in the log tree, but that entry is probably never closed when the button disconnects. So the next click nests under the previous one instead of appearing as its own top-level entry. Each click should produce one self-contained top-level log entry, and the company name should still land in the profile. This matters because the log tree is how users see what each connection attempt did.

In the ProfileControl file, BtnTestConnection_Click connects through the ADK and looks up the name. A finally block disconnects even after a failed connect or lookup, before the using block disposes. That finally calls adkUtils.DisconnectAdk() directly. I infer that the connect path goes through the admin/log layer and opens the "Ansluter till Visma Administration" log category, while the raw DisconnectAdk call skips the matching close. A second click then opens its category inside the still-open first one. I plan to route the disconnect through AdminController.DisconnectFromAdk(adkUtils). I expect that wrapper to pair with the connect side and close the category, but I still need to confirm it does exactly that. Adding an explicit log-close call next to DisconnectAdk in the control would also work. It would duplicate bookkeeping the controller should own, and any other caller would hit the same problem.

The existing SettingsControls_BindTheModel test is the natural place to pin this down. The stub ADK needs a company table: db 27 with an FTGNAMN field and one row, "Testbolaget AB", written to AdkStub.xml in the company folder. The profile also needs CommonFiles pointed there so the connection can resolve. I'll add a LogTree to the form, invoke the click handler twice by reflection, and assert two things. The profile name becomes "Testbolaget AB", and treeView1 has exactly two top-level nodes, both with the text "Ansluter till Visma Administration". With the bug, the second entry would be nested and the top-level count would be one.

One edge case is test isolation. The LogTree subscribes to the LogController singleton. In a finally, I'll reset the private static ctrl field to null so later tests get a fresh controller and don't log into a tree belonging to a disposed form.